The project is adding its own control types whose names match WPF's, such as a Cyravex.Base.Ui.Controls.ListBox and a Cyravex.Windows.Controls.TextBlock namespace. The short names TextBlock and ListBox in PropertyGrid's handlers can become ambiguous or bind to the wrong type. The handlers should keep referring to the stock WPF controls.

In PropertyGrid, OnTextWithHyperlinkSizeChanged returns early unless the sender is a TextBlock. The radio-choice selection handler returns early unless the sender is a ListBox, or when that list box is in _controlsBeingReset, or when its SelectedValue is null. Both use short type names. Other control types with the same names now exist, so the name probably resolves differently depending on what else is imported or sits in nearby namespaces. It could fail to compile as ambiguous. Inside Cyravex.Windows.Controls, TextBlock may also resolve to the new namespace instead of the class. Worse, it could match only the derived Base.Ui ListBox, so the pattern check would quietly fail for plain list boxes and the handler would never run.

I'll spell out System.Windows.Controls.TextBlock and System.Windows.Controls.ListBox in the type patterns. I'm not adding a using alias, which would be file-wide and less explicit. This keeps matching both the stock controls and anything derived from them, so the Base.Ui ListBox still passes. The grid view and designer files need the same treatment. A test should check that a plain WPF ListBox selection still updates the value, and that a null SelectedValue is still ignored.